In the visit placeholder code, the "<<WIZYTA_LEKI>>" branch keeps its list of prescribed medicines in a variable called meds1. The name says nothing about what the list holds, so the printout code is harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

The "<<WIZYTA_LEKI>>" case starts with an empty list. If GabonetDaoEvents.GetRecipesListFromVisit has a subscriber, the list is replaced with what it returns. An empty list yields an empty string. Otherwise it builds "Przepisane leki:" followed by numbered items. The variable meds1 carries a numeric suffix that means nothing, the same way lek1, month1 and count2 do in the neighbouring managers being cleaned up alongside. I am choosing prescribedMeds because it says where the items come from.

This is a pure rename inside one case block. It touches the declaration, the assignment from the event, the Count check and the foreach. The comment about a null-returning subscriber stays accurate, because the Count call on that variable is still there. I will not add a null guard here. That would change the documented behaviour and does not belong in a rename. A test should confirm the output is unchanged in three situations: no subscriber, an empty list, and a populated list.